Loading the native log library from a 64-bit process can fail. The module handle is stored as an int, and converting a handle that does not fit throws an OverflowException. Separately, when one of the expected exports is missing, the constructor throws but leaves the library loaded, and that handle is never released. The integration should work in 64-bit processes and should not leak the loaded module when it fails to construct.

Today the class keeps hModule as an int, because the native helper's LoadLibraryCS narrows the IntPtr with ToInt32. In a 64-bit process that conversion throws once the handle exceeds the int range, so the class cannot even start. The cleanest fix is to widen the handle to long end to end: LoadLibraryCS returns ToInt64, and GetProcAddressCS and FreeLibraryCS take long and rebuild the IntPtr from it. This class's field then becomes long as well. Storing an IntPtr directly would be tidier, but the helpers' public shape is int/long-based and callers such as the tests compare the handle with zero numerically, so widening keeps that contract with the smallest disruption. Other callers of these helpers probably need their types updated too and still need a look.

The second problem is in the constructor. It resolves InitializeLog, then Log, then LogContext, and throws on the first missing one. Because the constructor throws, no instance is returned and Dispose can never run, so the loaded module stays loaded. Before each throw I call FreeLibraryCS(hModule), and I update the comment to say so. The existing exception messages stay as they are. A test should load the library through NativeMethods using long, assert the handle is positive and that LogContext resolves, and then free it. Ideally it also checks that a missing export still throws.